When a negative bad-velocity range limit is configured, the byte written for BadVelocityRangeMin or BadVelocityRangeMax does not reliably carry the negative value. The device expects these limits as signed bytes in hundredths, so negative limits must be sent as their two's-complement byte.

Right now the code scales BadVelocityRangeMin and BadVelocityRangeMax by 100, rounds with Math.Round to one decimal, and casts the resulting double straight to byte. For a negative result, that double-to-byte conversion has no defined answer in C#. Depending on the runtime it can come out as 0, as some other value, or as the expected two's-complement byte. A minimum such as -0.5 probably never arrives at the device as -50. The fix is to cast to sbyte first and then to byte, which keeps the bit pattern: -50 becomes 0xCE.

I am leaving the UInt16 path that the nearby fields use untouched, because these two fields take one byte each and their values are signed. Values outside -128..127 after scaling still overflow the sbyte conversion, so the limits have to stay within about ±1.27. The code that reads these bytes back probably needs a look to make sure it treats them as sbyte too. A test should check that -0.5 encodes as 0xCE, that a positive value such as 0.5 still encodes as 0x32, and that 0 encodes as 0x00.